Two scene-building files in Player.Scenes each carry their own copy of the MLAPI networking setup. Both define the same private helper that builds a network prefab from a NetworkObject plus one RPC script. Both also repeat the same block that creates the NetworkManager with a UNET transport, registers each prefab as a network prefab and as a named resource, and bootstraps the MLAPI network system. These copies already match and can drift apart. I want this setup to live once in the shared scene-building toolkit so every scene builds its networking the same way. Scenes should keep their current behaviour.

Right now this scene file has a private NetworkEntity helper that calls Host.Prefab to create a GameObject with a NetworkObject and one RPC component. It also has an inline block that builds the "NetworkManager" object. That block adds UNetTransport and NetworkManager, puts each prefab into NetworkConfig.NetworkPrefabs, calls Host.AddResource under the prefab's name, and bootstraps MLAPINetworkSystemBootstrap with m_mlapiNetworkManager. The robot scene file has the same helper and the same block, except that its loop runs over an inline array of its prefabs. The cause is simple: two copies that only stay equal by hand.

SceneKit is already the place for shared scene building (Object, Add, Bootstrap), so I'll move both pieces there as public statics: NetworkPrefab(name, script) and MlapiSession(IEnumerable<GameObject>). I considered a single call that builds the server and client entities as well. I'm not doing that, because the callers differ: one passes a List and appends later, the other passes an array, and the robot scene also caches the server and client objects in UnityGameObjectCache. Taking an enumerable of prefabs keeps each caller in charge of its own set. SceneKit will then need the MLAPI, MLAPI.Configuration and MLAPI.Transports.UNET usings plus an alias for MLAPINetworkSystemBootstrap. Both scene files can drop the Configuration and UNET usings.

One ordering detail matters. In this file the weapon prefab is added to the list after the session call, so it is neither registered as a network prefab nor added as a resource. Because MlapiSession iterates the list immediately, that stays true. I must keep the call before prefabs.Add. A test should check that both scenes produce one NetworkManager whose NetworkPrefabs and Host resources cover exactly the passed prefabs, with the weapon excluded here. It should also check that each network prefab has a NetworkObject and the given RPC script.